The property accessor API has been reshaped: enumeration-valued properties and evaluated numeric properties are now read through differently named accessors, and the old calls in the periodic statistic setup no longer match. Update the callers so the code builds again. The statistic element type and anchor date type must still resolve correctly, and the anchor time must still come out the same.

The periodic statistic setup makes three property reads. It reads `ElementTypeProperty()` with `GetValue` and casts the result to `StatisticElementType`. That value picks which of the three collector fields is used. It reads `AnchorDateTypeProperty()` the same way, cast to `AnchorDateType`. It evaluates `AnchorDateTimeProperty()` with `Evaluate` and casts that to double. Under the reshaped API, enum-typed properties are read with `GetEnumValue`. The numeric anchor time is read with `GetValue`, which is probably what `Evaluate` has become. Related call sites are moving the same way, for example `A` becoming `ResolveObjectValue` and `PropertyValue` becoming `StringValue`. So I'm changing the names and leaving the logic alone.

I keep the casts and the conditional exactly as they are. With a `RunStart` anchor the time is 0. Otherwise it is the property's value cast to double. I still need to check that the new `GetValue` returns something that unboxes cleanly to double, and that `GetEnumValue` returns something the enum casts accept. A test should pin down three things. Each element type must route to the matching collector. `RunStart` must give an anchor of 0. A non-RunStart anchor must give the configured date-time value.